The skill behaviour scripts cast every spawned effect, using either (GameObject) or "as GameObject", even though the Instantiate call already returns a GameObject. The casts are noise, trigger redundant-cast warnings and are inconsistent across scripts. The code should be cleaner, with effect spawning behaving exactly as it does now.

Right now, in this file's cast-effect and weapon-effect paths, the results of Instantiate(_objEffectCast, ...) and Instantiate(_objEffectWeapon, ...) are cast to GameObject. Sibling behaviours use the same calls, some with a hard cast and some with "as GameObject". Unity's generic Instantiate overload returns the same type as the original. So as long as these prefab fields are declared as GameObject, the call already yields a GameObject and the cast does nothing. I still need to confirm that each field, including _objEffectWeapon, _objEffectTraj, objEffectCast1 and pObj, really is typed GameObject. If one were a plain Object, dropping the cast would fail to compile. I prefer simply dropping the cast over writing Instantiate<GameObject> explicitly, because type inference already picks the right overload.

The existing null checks after Instantiate stay. They are harmless, even though the "as" form can no longer silently turn a type mismatch into null. Everything else stays as it is: the position comes from the bind point, the rotation from the caster, and the effect is parented to the weapon bind point. The project should build without errors, and a cast or weapon effect should still appear at the same spot and follow the weapon.